The character-code type is used under the unclear alias c_AJD across the font and CMap code, including this file's MapBytesToChars. Callers should use its real name, CharacterCode, everywhere, so the code reads clearly and the leftover global aliases can be dropped.

Right now MapBytesToChars walks the input bytes and, for each one, yields a pair of the character looked up through GlyphNameMap.GlyphNameToChar from the glyph name for that byte, plus a character code wrapping the byte. Both the return type and the constructed value are written as c_AJD. That name only resolves through a global using alias onto CharacterCode. Once that alias is removed, this method no longer compiles, so it has to name the type directly. The behaviour stays the same: the same null check, the same per-byte lookup, the same single-byte code.

I'm spelling out CharacterCode rather than keeping a local alias, because the point is to get rid of the opaque name entirely. The CMap parser, CharacterCodeMap, the glyph cache and the Type1 font dictionary all get the same rename. The TransformMatrix alias c_PJ is dropped from the same global usings, so its users probably need a look too. Any remaining c_AJD reference will show up as a build error, and a clean build is the main check. A small test could still confirm that MapBytesToChars returns one pair per input byte, each carrying the original byte as its code.